Compiler error codes are named inconsistently: one failure is reported under an unrelated code, duplicate members use a misspelled name, and condition or return errors use codes that do not describe the problem. I want every error reported under a code that plainly says what went wrong. Library load failures should name the library file that could not be loaded. The base library should be available as a type that loads its predefined types only when they are first needed.

Right now `LoadLibrary` searches next to the executing assembly and uses the first `MiniCSharpLibrary` subclass it finds. Any exception there is caught and reported as `BaseLibraryNotLoaded` with the library file name as the argument. Its doc comment says the same. The other call sites have a similar problem. Condition checks report a method group as `NoSuchOverloadOfMethod` or `InvalidExpressionTerm`. A failed conversion to bool is reported as `IncompatibleTypesInAssigment` or `ConstantExpressionRequired`. The conversion result is compared against `ImplicitConversion.None` in some places and `ConversionType.None` in others, and one place uses a plain bool. I'm switching to descriptive codes such as `LibraryFileCouldNotBeLoaded`, `MethodReferencedWithoutParentheses` and `CannotImplicitlyConvertTypes`, and comparing against `ConversionType.NotPossible` everywhere. The enum itself and its message texts probably need matching edits, and I still need to check those.

Here I'm also defining `MiniCSharpLibrary` as an abstract class. Subclasses supply only `GetSerializedContentStream`. `Types` opens lazily, and `Open` rewinds the stream, deserializes a `TypeDeclarationNode[]` with `BinaryFormatter`, and then sets the opened flag. Doing it lazily avoids paying the deserialization cost when the types are never used. Rewinding requires a seekable stream, and I note that constraint in a comment. The opened flag is set only after a successful deserialize, so a failed load can be retried. Tests should check that an unloadable library produces the renamed error with the file name instead of throwing, and that `Types` deserializes only once.